The environment checks in the CheckBizlogic namespace still call a system helper that belongs to the external Alvorio libraries. That dependency is being dropped from the check server, so these checks no longer build. They cover the CaOCX helper service, the SOAP SDK, Access database registration, the DevTrAx control, the AlvorioCA and AlvorioCaDotNet DLL versions, Word save-as-PDF and the Office version. They should use the check server's own system utilities instead. The project then compiles on its own, and every check reports exactly what it reports today.

Each check class here is a thin wrapper. Its Check override asks a static helper, SysHelper, one question and turns the answer into a ChkMsg. The questions are:
- whether a named service is started
- whether the SOAP SDK is present
- whether Access is registered
- whether a COM ProgID is registered
- the file version of a DLL next to the executable
- whether Word can save as PDF
- the installed Office version

None of this logic lives in the check classes. The outcome depends entirely on what the helper returns.

The problem is where that helper comes from. The Bizlogic code is losing its `Alvorio.System` and `Alvorio.Util` imports. The CA check is also moving from the AlvorioCaDotNet namespace to EpointCaDotNet. Once those references go, SysHelper no longer resolves. The check server has its own SysUtils in IPCCheckServer.Bizlogic, and the sibling Office patch and PDF add-in checks are moving to it too. I want this file to follow the same pattern, so every check goes through one helper owned by this project.

I could write a local SysHelper shim that forwards to SysUtils, which would leave these call sites alone. But that keeps a second name for the same thing and hides which implementation is really used. Importing IPCCheckServer.Bizlogic and calling SysUtils directly is simpler and matches the sibling files. I keep the IPCCheckServer.Controls import.

Other check files are being changed to spell out `IPCCheckServer.Controls.CheckControl` in full. That is probably because a second CheckControl becomes visible once more namespaces are imported. This file doesn't reference CheckControl in the hunks I'm touching, but I still need to confirm that adding the Bizlogic import causes no ambiguous name here. In the same move, the reflection-based dispatcher in Bizlogic now builds type names under "IPCCheckServer.CheckBizlogic.". These classes must therefore stay in that namespace under their current names.

The behaviour only stays the same if SysUtils keeps the contracts these checks rely on, and I still need to look at SysUtils to confirm them:
- The AlvorioCA and AlvorioCaDotNet checks treat an empty or null file version as a failure and otherwise parse it with Version. GetFileVersion must return empty or null for a missing file, not throw or return some other placeholder.
- CheckOfficeVersion treats an empty result or the "未知" marker as failure, so GetOfficeVersion must return that same marker when Office can't be identified. I'm updating the doc comment to name SysUtils as the source of that marker.
- Versions["AlvorioCaDotNet"] still throws if the key is absent, and new Version still throws on a malformed string. I'm not changing those paths.
- The service name "CaOCX Helper Service" and the ProgID "DevTrAx.OCXCtrl" are passed through unchanged.

Tests should pin each check's result to the helper's answer. A started service, a registered ProgID and a true SOAP, Access or Word answer should each give a passing ChkMsg, and the opposite answer should fail. The version checks should fail on a missing DLL, fail on an older version, and pass on an equal or newer one. The Office check should fail on empty and on "未知". A dispatch test should confirm that looking up each class by name under IPCCheckServer.CheckBizlogic finds it, rather than falling into the catch path.